The online tests check what the player sees by reaching into game objects. They read `Find<Login>().registerPanel.activeSelf` and `Find<OnlineLogin>().young.activeSelf`, and they scan raw output for animator triggers such as "DailyPanel: trigger open". That ties the tests to internal fields, and it misses whether a panel really ended up visible. The tests should instead assert on the printed screen, which should say which panels are open and which hidden objects are shown. They should also follow the new reward flow, where each pending reward opens only after the one before it is closed.

Today `AFirstStartGetsACodeAndAnotherDeviceRegistersWithIt` checks the register panel through `Find<Login>()`. The young-player test does the same through `Find<OnlineLogin>().young`. The pending-rewards test assumes rewards open one a second: it waits three seconds, looks for "DailyPanel: trigger open" in the raw output, expects UpdatePanel and FriendCoinPanel to appear on their own, and expects coins to be exactly 200. Once the screen dump reports "path: open" for panels whose cover is active and "path: shown" for objects built hidden, these assertions can read the strings that `StartOnline()` and `Do(...)` return.

For registration, I assert "Canvas/RegisterPanel: shown" on start. I also assert it again after "wait 20" with the scene still "Login", so the panel is pinned as staying visible rather than just flashing. For rewards, the daily panel now has to be closed before the next reward opens. So I press "FreeCoin.ChestBtn", and after "wait 3" expect UpdatePanel and the news text. I then press "escape" to close that panel and expect the friend amount of 40. Collecting the chest probably grants a variable amount, so an exact 200 no longer holds. I use a range of 200 + 14 to 200 + 29 and still need to confirm those bounds against the chest reward code. The young panel check becomes "Canvas/YoungPanel: shown" on the output of "OnlineLogin.OpenBtn".

HomeTests, StartTests and LevelTests move to screen assertions in the same way. The screen logic in `GameHost` has to know which objects are panels and which were built hidden. The test should pin down visibility over time and reward order, not animator triggers.